When several pile diagrams are drawn on the same drawing, a chart can end up on whichever layer was active last instead of on its own layer. For example, the safety-factor diagram can land outside "VerifichePalo" once the reinforcement has been drawn. Each diagram should always sit on its own layer, so that layers can be shown, hidden and exported per diagram.

The geotechnical chart routine looks up "GeotecnicaPalo" with IndiceDi. When the layer is missing, it creates it with Crea, marks it not readable, and takes ilvgeot as Numero - 1. It only records the index and never makes that layer the current one. The entities drawn next probably go to whatever layer a previous routine left active, for example after the reinforcement drawing. The comment also says "hidden", which does not match the code, since it only sets the readable state off, so I am rewording it.

The fix is to call dis.Livelli.Attiva(ilvgeot) right after the lookup-or-create block, so it runs whether the layer is new or already there. Tagging each entity with a layer would be more invasive. The same gap exists in the sibling routines for the soll, ilvp, MobilitazionePalo and InterazioneCedimentoPalo layers, so each of them gets the same activation call. A test should tick the reinforcement node and then check that the "C.A.: pressoflessione - Fattore di sicurezza" text is exported on the "VerifichePalo" layer.